Several data-access classes each carry their own private ORDER BY helper (CheckOrderBy or ValidateOrderBy), and their rules disagree. They appear unreferenced, which makes the classes misleading to read. Unused helpers should go, and the build must stay clean.

In this class, CheckOrderBy is a private shared function. It accepts text that matches ^[\w\s\[\],\.]*$ and passes Nothing through. Some of the matching helpers in the ProductType, State, ReturnTemplates and Photos classes differ from it and from each other. Some reject Nothing or an empty string. Two only allow column names with ASC or DESC. These six copies drift apart and seem unused, so I am removing them rather than merging them into one shared helper. A shared helper would only preserve code that nothing calls. The ProductType comment says its callers call ValidateOrderBy, so I still need to confirm that no method body references any of these functions. Removing a private function that is still called breaks the build.

ProductType's GetDataSetSort, GetDataSetLike and GetDataSetLikeSort also drop Shadows, which is probably not needed there. Here, the "Private Methods (1)" region is left empty with a stale count. A clean compile is the main check. Whether any sort text reaching ORDER BY is checked elsewhere still needs a look.